Callers of the card register API service can only fetch registers by card id or by date range, and they can save nothing. They need to get a card's register for one month by its key, with a fresh register returned when the card has none yet, and to save changes to a register.

The ISAPICardRegisterService interface extends IIntCardRegisterService and ISAPIBusinessObjectService<ICardRegister>. Its only own members take an IDataSession and return collections: GetItemsByCardId, and GetItemsByDateRange with year and month bounds. No member gets a single register for a card and month, and none writes one back. A caller at the API layer would have to pull a range and filter it, and would still get nothing when the month has no register yet.

I am adding GetItemByKey(CardRegisterKey key) and Update(ICardRegister item) to the interface. Neither takes a data session, so the implementation probably opens its own; that part still needs a look. GetItemByKey never returns null. For a month the card has no register for, it hands back a new, unsaved register, and Update persists it. The implementing class has to gain both methods. Tests should check three things: an existing month returns the stored register, a missing month returns a new register for that key, and Update writes it so a second GetItemByKey returns the saved values.